The test scene helper can't build the player the way a level holds it. Combat and HUD tests each need a tagged hero with its collider, animator, movement script and on-screen touch controls, plus a main camera following it. Without a shared way to set this up, every test repeats the wiring or leaves parts out, and scripts that look for the player or camera fail.

The Scene helper already has Obj for creating tagged objects and Run for stepping Engine.Frame over a time span. It has no way to produce textures or touch controls, though. The new combat and HUD tests all start from the same player, so I want one Player(x, z) call that builds it as a level would. That means an object named "Hero" tagged "Enemy", with Collider, Animator and MovementScript components. MovementScript's touchMove and touchDragRotate each get a TouchScreenVal whose rect is a fraction of the screen from the top-left. A separate "MainCamera" object gets Camera and HeroCamera, with hero pointing at the player. I'll also add a small Tex(name) helper, because tests identify what was drawn by texture name, for example by counting "control" in Engine.Drawn.

The pad rect has to match where the tests' Pad() puts fingers. Those fingers are given in pixels from the bottom-left, so the 0.6 top offset matters. The drag rect should cover the right half of the screen. Tests should pin down walking, turning, camera placement and how many controls are drawn.